When building filter clauses, the code that turns user-entered values into quoted SQL text is repeated in several places. The starts-with, contains and ends-with matches use one private helper. The range bounds double quotes inline. The product-type value does the same again. This makes it easy for one path to drift from the others. All of these values should go through the file's single, shared SQL value-quoting routine, so every filter quotes text the same way and a later change to quoting applies everywhere. The generated clauses should otherwise stay the same.

The match-criteria switch builds three kinds of LIKE clauses by passing sValue through a small private helper, EscapeLikeValue. All that helper does is replace each single quote with two. The range branch does the same replacement inline on sRangeFrom and sRangeTo. The product-type mapping's default branch does it once more on sProductType. That makes three separate spellings of one operation. The file is probably already using a general helper, EscapeSqlValue, for other values, which makes EscapeLikeValue a redundant copy with a misleading name.

I plan to route every one of these values through EscapeSqlValue and delete EscapeLikeValue. I could instead keep EscapeLikeValue and call it from the range and product-type paths too. I won't, because its name suggests it handles LIKE wildcards, and it doesn't. Keeping it would also leave two helpers to keep in step. I won't make the inline Replace calls the norm either, since that is exactly the scattering I want to remove. Before switching, I need to check what EscapeSqlValue actually does. If it only doubles quotes, the output is unchanged. If it does anything more, such as trimming, the range and LIKE clauses will change, and I have to confirm that is acceptable for Mas90 queries.

The null handling stays where it is. The LIKE branches return empty when sValue is null or empty. The range branch skips any bound that is null or empty. The product-type path coalesces null to string.Empty before escaping, so EscapeSqlValue never receives null from these call sites. The discontinued display value still maps to its constant and is not escaped. Nothing in this file treats % or _ inside a value specially, and I am not changing that here.

Nothing else in the file should call EscapeLikeValue, but I'll search for references before removing it. For tests, I'd pass values containing apostrophes through each criteria: starts-with, contains, ends-with, a range with one bound, and a range with both bounds. I'd also test an unmapped product type. Each test should assert the exact clause text, with doubled quotes and the same wrapping and AND joining as today. Empty-input cases should still yield an empty string.